In Pineapple, the field that holds the checkpoint snapshot of the object's active state is named as if it tracked the current state. That misleads anyone reading the store/restore logic. Rename it so it clearly reads as the stored value, with no change in behaviour.

Right now StoreState copies m_collected into m_storedHasBeenCollected and gameObject.activeInHierarchy into a field called m_currentActiveState. RestoreState passes that field to gameObject.SetActive when the collected flag differs from the stored one. The value is a snapshot taken at the checkpoint, not the live state. The "current" name suggests the opposite, and it sits next to m_storedHasBeenCollected, which already follows the "stored" convention. I'll rename it to m_storedActiveState so the pair reads consistently.

The field is private, so the only uses to update are the declaration, the assignment in StoreState and the SetActive call in RestoreState. The same kind of naming cleanup is happening in Sword and ReversePipe. This is purely a rename, so behaviour is unchanged. A checkpoint test should still show that restoring brings back the collected flag and the active state captured at StoreState.